During a directory restore, records whose new search space id is empty are never given the right search space. The lookup for the new id is fed the empty value, not the original backed-up search space id, so the remapping fails or resolves wrongly. Restored objects should point to the correct restored search space.

In this else branch, the comment itself says the code runs only when NewSearchSpaceObjectId is empty. Yet the call to DirectoryBackupDatabaseFunctions.GetNewObjectId passes dr["NewSearchSpaceObjectId"], which is that empty value. So the Searchspace mapping is asked to translate nothing. Either it returns false and pSearchSpaceObjectId is never added, or it returns something that is not the intended search space. The fix is to key the lookup on dr["SearchSpaceObjectId"], the id stored in the backup. That is exactly what the mapping table is meant to translate into a new id. I will also correct the comment so it no longer describes the empty-value lookup as intended.

The if-branch above, which handles a non-empty NewSearchSpaceObjectId, does not need to change. I should check whether SearchSpaceObjectId can itself be empty or DBNull. If so, ToString() gives an empty string and the lookup presumably fails as before, and I need to look at what the else-path after a failed lookup does in that case. A test should restore a row with an empty NewSearchSpaceObjectId and a mapped SearchSpaceObjectId, then assert that pSearchSpaceObjectId carries the mapped new id.